The `...Specified` properties on the player and stats message classes in Belbenix.Communication do not work. Setting one to false leaves the field present, so it is still sent. Setting one to true on an unset field leaves it absent. This affects `player_id` and every `stats_...` field, including matches played, goals, cards, average form, career totals and assists. The properties should follow the rule their comments describe. True on an unset field makes it present with value 0. False clears it. Setting the state a field already has changes nothing. Callers depend on this to control what goes over the wire.

Each `...Specified` setter guards its assignment with `value != (_field == null)` and then sets the backing field to either its public getter or null. I walk through the four cases. Setting true on a null field compares true with true, so nothing happens and the field stays absent. Setting false on a present field compares false with false, so nothing happens and the field stays present. The assignment only runs in the two cases where the requested state already holds. Setting true on a present field reassigns the current value, and setting false on an unset field writes null over null. Those are both no-ops. So the setter never changes presence, which contradicts the comments above `player_id`'s setter.

The cause is an inverted comparison. `_field == null` is true exactly when the field is absent, and `value` is true when the caller wants it present. A change is needed precisely when those two agree, meaning the caller wants presence and the field is absent, or wants absence and the field is present. The guard should therefore test equality. Once it does, the existing assignment body is already right. The true branch reads the public property, which probably yields the field's default of 0 when unset, and the false branch stores null. I'll confirm that the getters coalesce to the default so that "present with value 0" really holds.

I could drop the guard and always assign. But then setting true on a present field would still route through the getter, which is harmless, and the guard makes the "no change on repeat" rule explicit. Flipping the operator is the smallest correction, and it keeps every setter in the same shape. The same defect is copied into every Specified setter here: `player_id` (which appears twice, probably in two message classes), `stats_matches_played`, `stats_man_of_the_match`, `stats_goals`, `stats_yellow_cards`, `stats_red_cards`, `stats_average_form`, `stats_total_career_goals`, `stats_total_career_matches_played` and `stats_assists`. All of them need the identical fix. The getters already compare against null correctly and stay as they are.

For edge cases, a field that holds 0 explicitly is still present, and it must stay present when Specified is set to true again. The nullable backing field keeps 0 distinct from absent, so this works. For `player_id` the backing type is `long?`, while the stats fields are `int?`, and the casts in the null branch already match those types.

Tests should pin down the whole truth table for at least one int field and the long field. Setting true on unset should give Specified true and value 0. Setting false on a present field holding a nonzero value should give Specified false. Setting true on a present field should preserve the value. Setting false on unset should leave it absent. A serializer round trip would also be worthwhile, to confirm that a cleared field is omitted.